The home screen's advert cards and the cookie choice need work. The cookie banner keeps reappearing after a restart even when the user already answered it on first start. The "Send all your items" card on the landing pager does not open its walkthrough. Both should behave as the real app does, and tests should pin that down.

Today the restart test in this file only checks that a kept login lands on HomeMainMenuActivity rather than OnboardingActivity. Nothing checks whether the "We use cookies" banner comes back. The landing test walks Track and "Tell us your delivery preferences" but stops before the third pager page. The cookie choice is probably not being persisted across Restart, or not read back at launch. The pager's last card probably has no target screen yet. I'll keep the answer from first start in the same store that survives Restart and have the launcher consult it, rather than suppressing the banner on home alone. That way onboarding and home agree.

In the test, after a restart the screen must not contain "We use cookies". On the landing flow, going back, swiping the pager left twice and tapping "Send all your items" must show a txt_title with that text. "Next" must then show "Arrange a collection from your doorstep". An edge case is swiping past the last page, so the two swipes need to land exactly on that card. StartTests also changes: it accepts cookies before the restart, and it expects the home advert cards from app config, "Track all your items in one place" and "Set delivery preferences", with no cookie banner.